The moving test does not account for a NanoJ program that is running on the same drive system. Other functions, such as autosetup, already treat a running NanoJ program as a blocker. The moving test needs a way to tell when a NanoJ program is running on its module entry's system, so it can be held back for the same reason.

Today StandardMovingTestEditabilityStrategy decides editability through CanSetUp. That checks StandardEditability.CanEdit for the user level and StandardEditability.IsRunning for the SystemState. Neither check looks at whether a NanoJ program is running. The autosetup view model already has a case for system.IsNanoJProgramRunning in its warning tooltip, so the PnDSystem exposes that flag. I want one static helper that takes a ModuleEntry, resolves its system through GetPnDSystem(), and reads IsNanoJProgramRunning. I make it public static so the view model and other callers can ask without holding a strategy instance. I am not folding it into CanSetUp yet, because callers probably want to show a separate tooltip or reason. That wiring still needs checking in the files that consume this.

The helper needs to handle edge cases. A null moduleEntry and an entry without a system should both return false instead of throwing, and null-conditional access with a false fallback covers both. Tests should cover three cases: a null entry returns false, an entry whose system has no NanoJ program running returns false, and an entry whose system has one running returns true.